The inventory Blazor pages carry stale `using` directives for namespaces whose types are being consolidated, which creates ambiguity and clutter. This product page should import only the namespaces it actually uses, so the project builds cleanly while the view models are reorganised.

This product page imports both `ViewModels.InventoryQuavoto.Products.ProductOperations` and `ViewModels.InventoryQuavoto.ProductSetups`, alongside `Products` and `UOM`. Across the inventory pages, view models such as `ProductListDto` and `ProductTaxesList` are probably being collected under `Products` and its `Pricing` sub-namespace. After that move, these two imports are probably no longer needed here. They could also make type names ambiguous, or fail to resolve if the namespaces end up empty. Other files are getting the same cleanup.

The simplest fix is to drop those two directives and keep `Products`, `UOM`, the root `ViewModels` and the `Services...ProductSetups` import. I don't want to add aliases or fully qualified names here. I still need to check that no type this page uses lives only in the removed namespaces. The test is a clean build, with the product page still rendering and binding its grids as before.